The SQL Server data helper names its locals in ways that say nothing: obj, obj1, obj2 and sqlDataAdapter_1. In the ArrayList overload, the NText branch casts param[i] to DataParameter a second time instead of using the element it has already cast, and a comment is needed just to explain that both refer to the same thing. This makes the parameter-building and paged-fill code harder to read and review than it should be. Locals should have names that state their role, the repeated cast should go away, and behaviour must stay exactly the same.

Today, every method in this helper that sends a DataParameter as NText builds a fresh SqlParameter called obj or obj2. It copies the ParameterName, sets SqlDbType to NText, sets Size to len_ntext, assigns Value.ToString(), and adds it to destination_command. In the ArrayList overload the loop casts param[i] into obj1, but the NText branch ignores obj1 and casts param[i] again to read Value. The comment beside that line admits the two refer to the same element. The paged query methods each create a SqlDataAdapter named sqlDataAdapter_1 and call Fill(my_DataSet, startRecord, page_size, "result").

None of this is a bug. The trouble is that the names tell a reader nothing. obj versus obj1 versus obj2 hides which one is the incoming DataParameter and which is the outgoing SqlParameter. The double cast costs little at runtime, but it makes the reader stop and check whether the two casts could differ, which is why someone felt the need to write a comment about it. Sibling helpers are getting the same treatment with clearer names, so this file should follow.

I will give each local a name for its role. The wrapped NText SqlParameter becomes ntext_param in all three places. The cast DataParameter in the ArrayList loop becomes data_param, which matches the name the paged ArrayList method already uses for its own loop variable. Each adapter becomes sqlda. In the NText branch I will read data_param.Value instead of casting again, and the comment goes because there is nothing left for it to explain. I thought about pulling the repeated NText construction into one shared private method, since the same six lines appear three times. That would change the structure and not just the names, though, and the goal here is a change a reviewer can confirm at a glance. I will leave that for another time.

Scoping is the main thing to check. The new names must not clash with anything already declared in the same method. sqlda sits inside a switch section. In C# all sections of a switch share one declaration space unless they use braces, so I need to confirm that no other case in the same switch already declares sqlda. I expect each of the three paged methods has its own switch, but that still needs a look. data_param is introduced inside the for loop body, and ntext_param inside an else block. I also need to check that neither name is already used in an enclosing scope of those methods, because the compiler rejects a local that shadows another local.

Behaviour has to stay the same. The same SqlDbType, Size, Value conversion and Add call happen in the same order. The Fill arguments do not change. Reading data_param.Value gives the same object as the repeated cast, because it is the same list element. The existing edge cases stay as they are. A null Value still reaches ToString() and throws. An element that is not a DataParameter still fails at the first cast, as it did before.

Most of the checking is done by the compiler. A test should still pin the outcome. A DataParameter marked NText should become a SqlParameter whose SqlDbType is NText, whose Size equals len_ntext and whose Value is the string form, through the single-parameter, array and ArrayList overloads. A non-NText parameter should still go through the plain SqlParameter constructor. A paged call should still fill a table named "result" in the returned DataSet, starting at startRecord and holding at most page_size rows.